When a GameObject carries more than one Button or Toggle component, the host's click command only fires the first of each and ignores the rest. A simulated click should act on every interactable Button and Toggle on the object, the same way it already reaches every pointer handler.

Right now `Click` uses `GetComponent<Button>()` and `GetComponent<Toggle>()`. Each of those returns only one component. So if an object has two Buttons, the second one's `onClick` never runs, and the same goes for a second Toggle. A few lines further down, the `IPointerDownHandler` and `IPointerUpHandler` calls already loop over `GetComponents`. The Button and Toggle handling is the part that doesn't match. I'll use that same pattern here: loop over `GetComponents<Button>()` and `GetComponents<Toggle>()`, and check `interactable` on each component separately. A non-interactable Button then no longer hides an interactable one on the same object.

The explicit null checks go away, because an object with no such component just gives an empty array and the loop does nothing. The order stays the same: Buttons, then Toggles, then the pointer handlers. Buttons and Toggles are probably pointer handlers too, so this may double-fire the way it probably does today, and I'm not changing that behaviour here. A test should put two Buttons on one object, one interactable and one not, and check that only the interactable one's `onClick` runs. It should also check that two Toggles both flip.